The first call to fetch a child reference, made before any confirmation question has been issued, fails with 409 "child_reference_rows_changed" even when the selected rows have not changed. That first call should go through, while later calls should still reject rows that changed.

At the end of `AuthorizeChildReferenceAsync` I compute `actualRows`. In the read-only case it is a hash over the rows, draft, invoice version and context values. Otherwise it comes from `ChildReferenceHash(rows)`. I then compare it with `expectedRows` and throw the 409 on any mismatch. On a first call no question has been issued, so there is probably no captured hash and `expectedRows` arrives as null. A computed hash never equals null, so the gate always rejects the very call that is supposed to produce the question.

I could make callers invent an expected value up front, but that would spread the special case across call sites. The cleaner fix is to skip only the row comparison when `expectedRows` is null. All the earlier checks stay in force. An empty string is still compared, because only null means "not yet asked". I'll extend the summary to say so.

Tests should pin down three cases:
- null expected passes.
- a matching hash passes.
- a differing hash still throws `child_reference_rows_changed`.